The codebase still uses the old Velledex.VELRANEX namespace root, while the product's namespaces are moving to Velledex.CCS. The DDLLineType attribute mapper must declare and import under Velledex.CCS so it keeps compiling against the renamed common, configuration and interop assemblies, with its behaviour unchanged.

This file maps the wrapper's LineType to the tool's LineTypeEnum for the DDLLineType attribute. It currently imports Velledex.VELRANEX.Common.Data, Common.Logging.Interfaces, Configuration.Common.Interfaces, EddWrapper.Interop, EddWrapperSupport.Common.Interfaces.Attributes and Interfaces.Specifiers. It also declares itself in Velledex.VELRANEX.Configuration.EddWrapperSupport.Attributes. The sibling mappers (chart type, orientation, menu style, the pass-through attribute handler), EddService and the param value callback are all moving to the Velledex.CCS root. So this file has to follow, or its usings will not resolve and the attribute registry will probably lose track of the class.

I change only the root segment and keep every sub-namespace path exactly as it is. The mapping logic stays untouched, so this is a pure rename. A using alias would be the wrong fix, because it would leave two names in use. I still need to search for any fully qualified VELRANEX references elsewhere, such as the qualified WrapperReference in GetValue, and for project or assembly-level names. A build plus the existing mapper tests should confirm that LineType values still map to the same LineTypeEnum members.